The UI tests can press buttons but cannot pick a row in a grid the way a user does. The supplier-editing test needs to choose an existing supplier by clicking its row header, so the screen loads that supplier into the form before the test edits and saves it.

The helper module Dialogos already drives screens through their own controls. For example, it calls the protected Control.OnClick by reflection to press a button. Nothing yet does the same for a DataGridView row header. The supplier screen probably fills its fields from a RowHeaderMouseClick handler, so setting Rows(i).Selected alone would not load anything. I am adding a helper that takes the grid and a row index and acts the way a user would. It clears the selection, makes the first visible cell of that row current, and marks the row selected. Then it invokes OnRowHeaderMouseClick by reflection with a column of -1 and a left-button MouseEventArgs.

I take the first visible cell because hidden columns such as an id cannot be made current. The handler may read CurrentRow or SelectedRows, so both need to be set. The new supplier test pins this down: after the helper runs, the name, category and contact fields should show the seeded supplier.